The timer code that attaches to a running AutoCAD, NanoCAD or BricsCAD instance spells out the full `System.Runtime.InteropServices` namespace on every `GetActiveObject` call. That makes these blocks noisy and harder to read. I want the calls shortened to plain `Marshal`, with behaviour left exactly as it is.

In each of the three progID branches (AutoCAD, "NanoCAD.Application" and "BricscadApp.AcadApplication"), AcadApp is assigned from System.Runtime.InteropServices.Marshal.GetActiveObject(progIDstr), and then Activdoc is read from AcadApp.ActiveDocument. The fully qualified name appears three times and adds nothing. I'll write Marshal instead. For that to compile, the namespace has to be in scope, so I need an Imports System.Runtime.InteropServices at the top of this file. Whether it is already there, or available as a project-level import, still needs checking. I'll also confirm that no other imported namespace or partial class member exposes something called Marshal, because that would make the short name ambiguous or bind it to the wrong type.

This is a rename only. The line break after the dot stays the same. So does the exception handling: the comment says a failed call under AutoCAD escapes to the outer catch, while NanoCAD and BricsCAD catch it locally. The check is that the project builds, and that attaching to each of the three applications still resolves AcadApp and Activdoc as before.